The developer's test scenes (block and asteroid generators, lasers, meteors, camera shake and others) cannot be started from the text runner. Only the main scene loads. I want to start a named test scene instead, built with the same layers and sorting layers as the main scene. Without them its objects collide and sort wrongly.

Today MainScene.Build does two jobs in one method. It names user layers 8 onward ("Player", "Wall", "Exp", "Enemy", "EnemyShot") and sets the sorting layer names. Then it builds the camera and everything else in the main scene. A test scene builder needs the first part but not the rest, so it cannot just call Build. Copying the layer arrays into every test scene would let the two lists drift apart.

So I'll lift the layer and sorting-layer setup into its own public static method and have Build call it first. Build then behaves as before. The test scenes' shared base setup can call the same method before making its own camera. The program entry also has to register those scenes and accept a scene name to start in, and the screen text needs a status line for each test. A test should check that a test scene and the main scene both end up with identical layer names and sorting layers.